A right-click can be reported as a click when it shouldn't be. If the pointer moves too far between right button down and up, no click is reported, but the pending mouse-down state stays set. A later right button up can then be reported as a click without a matching mouse down. Every right button up should end the pending press, whether or not it turned into a click.

In the right button up handler, `_gotMouseDown` is only reset inside the branch that reports the click. That branch requires a prior mouse down and the pointer to stay within 4 units of `_buttonDownPanelPosition` on both X and Y. When the pointer drifts 4 or more units, the branch is skipped and the flag stays true. A later right button up near the old down position could then pass the check and be marked handled and sent to the runtime as a click, though no fresh press started there.

I'll copy the flag into a local, clear the field at once, and test the local. That way the reset happens on every path, including any early exit added later in the branch. The handled and reporting behaviour for a real click stays the same. A test should pin down three things. A down, a move past the limit, then an up produces no click. A second up right after that also produces none. A normal down and up within the limit still reports a click and marks the event handled.